The native WinSNMP and Win32 interop declarations sit behind a class with the unclear name `Module1`. Every call site reads `Module1.SnmpCountVbl`, `Module1.SnmpStartup` and so on, which hides where these calls go and makes the SNMP wrapper harder to read and maintain. The interop surface needs a descriptive name, with behaviour left exactly as it is.

Today every SNMP class in `DorteTia` reaches the native layer through `Module1`. That covers the manager's PDU formatting and startup here, and also the session callback, request construction and cleanup, the remote agent's entity and context handling, and the byte-order helpers. Even the struct types `smiOID`, `smiVALUE` and `smiOCTETS` and constants such as `SNMPAPI_SUCCESS` and `SNMP_SYNTAX_NULL` are qualified by it. The name says nothing about its contents, which are WinSNMP entry points plus a few kernel and socket calls like `CreateEventW`, `SetEvent`, `CloseHandle`, `ntohl` and `htonl`.

I'm renaming the class to `WinSnmpNative` rather than adding a `using` alias. An alias would keep the meaningless name at the definition. This is a pure rename, so every reference has to move together, including nested type names and constants, or the build breaks. The declaring file changes too. I should also grep for any remaining `Module1` reference. A build plus the existing startup, get and set paths are enough to check it. No behaviour changes are intended.